Three tutorial hint bugs show up in levels. If an arrow hint opens but the object it should point at is not in the scene, no later hint ever appears. If a hint with no close trigger is told to start listening a second time, it reports completion twice. If a hint has only a close trigger and no opening trigger, tearing down the tutorial controller when the level ends fails. Hints should keep flowing past a missing target, complete exactly once, and stop cleanly at level close. Tests should cover these three cases.

When the tutorial controller opens an arrow hint, it looks up the target object by tag. If `navTargetObject` is null, it clears `_currentTutorial` and returns. It does not reset `_tutorialOpened`, so the controller still thinks a hint is on screen. The next hint that fires is probably queued behind a hint that no longer exists and never opens. Resetting `_tutorialOpened` to false on that same early return keeps the two pieces of state consistent.

`LevelTutorial.StartListen` returns early only when both `_triggerHandler` and `_closeTriggerHandler` are set. A hint without a close trigger never meets that condition, so each call sets up again and adds one more listener, and its trigger then raises Completed once per listener. The check should return early if either handler exists. `StopListen` has the opposite problem. It calls `_triggerHandler.Stop()` without a null check, so a hint that has only a close trigger throws there. It needs the same null-conditional call the close handler already uses.

In the controller, `OnDestroy` skips cleanup based on `_showTutorial`. `_showTutorial` is read from the profile before the level config is checked, so it can be true even when the method returned early because `levelConfig.Tutorial` is null and no listeners were added. Listeners are only added once `_tutorialOnLevel` is set, so `_tutorialOnLevel == null` is the more accurate guard. The comments that describe the old link to `_showTutorial` should be updated to match. I want to check that the teardown path really reaches `StopListen` on each hint. I expect it does, since the close-trigger-only case is what exposes the null call.

I could have made `StartListen` track a separate "listening" flag. But the handlers already record whether setup happened, and `StopListen` nulls them, so checking either one is enough and start/stop stay symmetric. For the missing target, I could skip the hint before marking it opened. But the flag is set earlier in the flow, and clearing it at the point of the null check is the smallest fix.

For the tests, I'll add a small builder that sets `_trigger`, `_typeOftutorial`, `_tag` and `_textKey` on a `LevelTutorial`. The first test uses an arrow hint tagged with something absent from the scene, opening at two money. A plain hint opens at three. After the first step, the current tutorial is null. After the second, it is the plain hint. The second test uses a welcome hint with a null open trigger and only a close trigger, plus a hint that has an open trigger and no close trigger. It calls `StartListen` again on that hint, raises money by one, and asserts exactly one Completed event for it. A further raise closes the welcome hint, and the current tutorial becomes the once hint. Finally, destroying the controller and stepping the engine must not throw.